The notification entity's properties can only be read today. ID, the User, Employee and Calendar keys, Title, Date, Importance, IsLunar, Memo, RealDate, SoundPath, Time, RecurrenceIndex and AheadMinutes all have getters only. Code that builds a notification in memory, for example from a calendar entry, cannot fill them in. It has to depend on the entity base or the mapping layer. I want each of these values to be assignable directly. I also want a read/unread flag on a notification that lives only in memory and is never stored. That way newly created notifications can start out unread.

At the moment every data property on this entity exposes a getter over a protected backing field, such as _ID, _User_ID, _Title or _AheadMinutes, and nothing else. The comment on _ID even admits that with no setter the value has to come from the entity base or the mapping layer. Any caller that wants to build a notification itself, rather than load one, has no way to set the title, date, memo, sound path, lead time in minutes or foreign keys. Another entity in the same namespace has the same getter-only shape and is getting setters alongside this one. So this looks like a general need to construct these objects by hand rather than something specific to one screen.

I will give each property a plain setter that writes straight to its backing field. It will not route through the relation objects. The existing comment on User_ID says that assigning User does not change the stored key in this code. Funnelling the key through the object would therefore mean loading related entities just to set a Guid. A direct key setter lets a caller copy IDs from a calendar entry cheaply. The cost is that the key and any cached related object can now disagree. I will accept that and not add syncing logic here. I will also drop the sentence on _ID that says the value must come from elsewhere, because it will no longer be true.

The setters do no validation, and I am keeping it that way on purpose. The comments already state that Title maps to a NOT NULL nvarchar(127) column, and that a null or overlong title fails at the database rather than in the entity. That stays true. ID is similar. The NEWID() default applies only in SQL. If a caller never assigns ID, the object still holds an empty Guid in memory, and now a caller can also assign one explicitly. Nullable fields such as Importance and AheadMinutes simply accept null.

The read/unread state is a separate concern. I will add a simple boolean auto-property next to the other auto-properties, with a comment that it is not mapped. The intent is that calendar code creating new notifications marks them unread. Whether the Calendar method named in that comment already exists, or still needs writing, is something I need to check. Because the flag is unmapped, it defaults to false on every object loaded from storage. Callers must treat it as transient state. I should also confirm that the entity's mapping configuration does not pick up a property just because it is public.

A test should check that each new setter round-trips its value through the getter. That includes null for the nullable fields and a non-empty Guid for ID. It should also show that setting User_ID leaves any previously assigned User object untouched, so the divergence is documented. Finally, it should check that the read flag starts false, can be toggled, and is absent from whatever the mapping layer persists.